When a pooled AICooldown wrapper is reused for a different native object, only its own pointer and ownership flag are updated. Its base AINodeAction part still points at the native object it was first built with. Calls routed through the base can therefore act on the wrong object. A reused wrapper should match a freshly built one.

Today GetFromPool dequeues an instance and assigns swigCPtr and swigCMemOwn. The doc comment says plainly that only this level is rebound. A new wrapper probably passes AICooldown_SWIGUpcast of the pointer to the AINodeAction constructor, so the base holds the upcast pointer. A recycled one keeps whatever upcast it got the first time. Base-class methods then hit a stale and possibly freed native object. I plan to call SetBaseHandle with AICooldown_SWIGUpcast(swigCPtr.Handle) right after assigning swigCPtr. That is the same upcast the constructor path uses, so a pooled wrapper and a fresh one end up in the same state. I am not going to recreate the wrapper or drop pooling, because that would give up the point of the pool.

This is the same bug in every pooled wrapper, so AIGetTargetByBuff, AIRootNode, the ROEvent and RONetEvent subclasses and the rest need the matching call with their own upcast. SetBaseHandle still needs a look in each base, including deeper hierarchies, to confirm it sets the base's pointer all the way up. I also need to update the doc comment. A test should take an instance from the pool, return it, fetch it again with a different pointer, and assert that a base-class call acts on the new native object.